The window that lets a user pick attributes or folders for a layer's view is out of step with the renamed DAD tree contexts, so it no longer builds. When a user links an attribute to a DAD attribute, the attribute tab should open with the attribute list loaded. The folder picker should show only folders, not components. Getting this right keeps attribute linking and folder selection usable.

Right now this window opens the select-attribute tab for `PivotTree_Attributes`, `Layer_CanvasConfig` and `Layer_MappingConfig`. It then calls `selectAttributesForView.InitAsync` with `Contexts.AttributeSelection`. The folder branch passes `Contexts.FolderAndRelation`. The DAD `Contexts` names have been reworked elsewhere. `DADCore_VM` now switches on `FoldersOnlyForView`, which allows only type 14, and on `FoldersAndComponentsForView`, which allows 9 and 14. So the old member names here probably no longer resolve. I'll pass `Contexts.Attributes` for attributes. For folders I'll pass `FoldersOnlyForView`, not the components variant, because a folder picker should not offer components.

The attribute tab should open for the attribute-link flow (`AE_to_DAD_attribute_link`) next to the pivot-tree case, and no longer for the two layer-config contexts. I still need to check what those two contexts show once they lose this tab, and whether they are still raised anywhere. Any other callers of the old context names need a look too. A test should confirm that each selection context opens the expected tab and passes the expected DAD context to `InitAsync`. It should also confirm that the folder tree lists only type-14 nodes.